The state machine handlers for the physics objects are hard to read. In the human state machine, the component fetched from the buffer is called only "component". Members are reached through redundant casts such as ((Component) x.m_helpCanvas). The same problems appear across the gripper, ferris wheel and hinge state machines, which use names like component1, num and ptr. I want these handlers cleaned up so that names say what each thing is and the needless casts are gone. Game behaviour must not change at all, so the code stays easy to maintain.

In the human idle state, the entry handler gets the PhysicsHuman from the buffer GameObject, plays "Help" and sets the transition timer to 120. The exec handler hides the help icon unless the run-simulation state is active. Otherwise it counts the timer down, shows the icon and sets the sprite at 100, hides it at 20, keeps the help canvas unrotated, and resets the timer once it drops below zero. The logic is fine. The problem is the generic local "component" and the explicit cast to Component before calling GetComponentInChildren or transform on m_helpCanvas.

I'll rename the local to "human" throughout and drop the Component casts. The methods are still reachable through implicit conversion, so the compiled calls and results stay the same. The cast of buffer to GameObject has to stay, because the handlers take Object. I'm leaving the timer thresholds and the mixed tab/space indentation in the branch alone. Reformatting or restructuring the counter would widen a change that is meant to be purely cosmetic.

The sibling state machines get the same treatment with names like gripper, hinge, hingeJoint and physicsObject. There is a catch wherever a Unity null check goes through Object casts. Removing those casts has to keep Unity's overloaded equality, so `audioGripper == null` on a Component type is still fine. The deactivate path calls playRelease without a null check, and I'm leaving that unchanged. For testing, the idle cycle should still show the icon at 100, hide it at 20 and wrap at 120.